Across the SPED ICMS/IPI record classes, each `ToString()` builds its output line in a local variable called `mvarBriridor`. The name is unclear and says nothing about what the variable holds, so anyone reading or maintaining these serializers has to work out its purpose. The variable should get a name that plainly says it is the record line being assembled. The name should be used the same way in every record class, and the text each record writes must not change.

In this record, `ToString()` starts an empty string, appends a leading pipe, then appends each field followed by a pipe. The fields go in this order: `myREG`, `myCOD_PART`, `myCOD_MOD`, `mySER`, `mySUB`, `myNUM_DOC`, `myDT_DOC`, `myCOD_ITEM`, the value `myVL_AJ_ITEM` formatted to two decimals in pt-BR by `Formatar_Numero`, and `myCHV_DOCe`. The accumulator is named `mvarBriridor`, which is an unclear name. Its only job is to hold the line under construction, so I'm renaming it to `mvarLinha`, Portuguese for "line". That fits the rest of the Portuguese naming in the codebase.

I'm keeping this a pure rename. I could switch to a StringBuilder or `string.Join` while I'm in here, but that would mix a behavioral refactor into a naming cleanup. Even if the output should come out the same, that makes review harder. The field order, the separators, the numeric formatting and the existing comments stay exactly as they are. This record returns the line without calling `Remover_Acentos`, unlike some sibling records, and I'm leaving that alone too.

The same local appears in other record classes: the C190/C590-style analytic records and the ST apuração record. All of them get the identical rename so the name is consistent everywhere. Because the variable is local to each method, nothing outside depends on it. A full build is enough to catch any occurrence I miss. An existing or simple test can pin the contract by building a populated record and comparing `ToString()` to the expected pipe-delimited string, including the pt-BR decimal comma. That output should be the same before and after the rename.